In PersonalInfo's return handler, ClickReturnBtn declares a local string, sets it to empty, then reassigns it to "android" before passing it on. The indirection adds noise without meaning. It should read plainly, behave exactly as before, and keep the fixed device type visible and documented.

Right now ClickReturnBtn creates fromWhere as string.Empty and then overwrites it with "android" on the next statement, with a comment saying the value is always "android" whatever the device. The only use of the local is as the last argument to PostDataHelper.GenerateUserInfoEdit. So the empty initialisation is dead, and the variable suggests a choice that is never made. I will pass the literal "android" directly. I will also fold the device-type note into the existing comment above the call so the intent stays recorded. Another option is a named constant, but with one use here a literal next to its comment is clearer. I am doing the same kind of inlining of throwaway locals in the other views at the same time.

Behaviour must not change. The head image, nickname, user ID and last login ID are still sent unchanged. The request to UrlHelper.UserInfoEdit still goes out with ResponseCallback, and the log line stays. A check should confirm the generated UserInfoEdit payload still carries "android" as the device type.